Some invoices are paid to the vendor directly by a term loan's lending agency, not from our bank or cash. Today the purchase payments area has no way to record that. A payment can only be entered as Bank or Cash, and nothing ties it to a loan or agency. Users need to pick an active term loan, see the agency behind it, and post an invoice payment made by that agency. The payment should clear the invoice balance like any other payment and keep the loan number and agency on the record so it shows up in payment listings and verification.

Right now every vendor payment goes through the private SavePayment routine. The public entry points such as SaveNewSPPORetentionPayment and the advance variant only pass a pay type string ("Retention", "Advance" and so on). Inside SavePayment, bankorcash comes from p.BankorCash. If that is null, it falls back to "Cash" or "Bank" depending on whether BankId is empty. The insert into vendorpayments then writes the reference number "VP/" plus a sequence value, the vendor, the PO, the bank, the cost centres, the remarks and so on. Nothing about a term loan is stored. The shared PaymentColumns select that feeds the verification and listing screens has no loan fields either, so an agency-paid invoice can't be told apart or traced back to its loan.

I think the simplest fit is to treat a third-party payment as another flavour of invoice payment. A new method sets BankorCash to "ThirdParty" and then calls SavePayment with "Invoice". That way the allocation across invoices, the VP/ numbering and the status handling stay exactly as they are, and the invoice balance drops the same way a bank payment would drop it. I'd rather not add a separate table or a separate save path. That would duplicate the share allocation loop and split the payment history. Because BankId will be empty here, bank stays null, and the explicit BankorCash value stops the fallback from labelling the payment "Cash".

The model needs LoanNo and Agency. Those two values go into both the insert column list and the parameter object. PaymentColumns should select p.loanno and p.agency so that anything reading payments back gets them too. For regular bank and cash payments both values will simply be null. The vendorpayments table needs loanno and agency columns. That schema change, the model properties and the controller actions (the test calls SaveThirpartyInvPayment and GetAgencybyTermloan) probably sit in other files and still need a look.

For picking a loan, I'll add a query over termloans that returns only loans with status 'Active', ordered by loanno. Each entry gets a description of the form loan number plus the agency number in parentheses. I'll coalesce a null agencyno to an empty string so the whole label doesn't turn null. A second query joins termloans to termloanagencies on agencyid = agencyno and returns the agency code and name for a given loan, using a bound @loanno parameter. If a loan has no matching agency row, the join just returns an empty list, and the UI has to cope with that. One edge worth noting: the test inserts a termloan without a status, so the Active filter depends on the column default. That is worth checking.

The test should create an approved invoice, an agency and a loan. It should then check that the ThirdParty view of the payment details grid shows the loan, and that looking up the agency for that loan returns the agency's name. Finally it should save a third-party payment for the full amount with LoanNo and Agency, confirm the returned reference starts with "VP/", and assert that the invoice balance is now zero.